In multiplayer, the master never acts on item requests from clients. When a player asks to pick up a drop lying in the location, the item does not reach the hero's backpack and the drop stays on the ground. Quest items should go into the game's shared quest inventory. If the backpack is full, the picking player needs to be told so. Requests to take an item into the hand or drop it from the hand are also unanswered, so nobody sees them happen. The master should handle all three and let every player see the outcome, so the world stays in sync.

Right now the game object subscribes on the master side to hits, interactions, dialogs and similar events, but not to the client's pick, take-to-hand and drop-from-hand requests (A2M_PickItem, A2M_TakeToHand, A2M_DropFromHand). Those requests arrive and nothing handles them, so the master never moves an item or tells anyone about it. The fix is three more subscriptions next to the existing ones. Hand-in and hand-out only need to be relayed when App.isMaster: e.receiver and the item string from e.asString go back out as SendM2A_TakenToHand and SendM2A_DroppedFromHand. The M2M_StartDialog and A2M_NextDialog handlers already relay to all players in a similar way, though without checking App.isMaster.

Picking needs real logic, so it gets its own OnPickItem method, placed beside OnInteract. The drop is a rpg.location.Drop behavior on the current location, looked up by the id in e.asString, but only if a location exists and we are master. If there is no drop or no hero, the handler does nothing. A stale or duplicate request then finds no drop, because the first pick already deleted it. A quest item goes to the game through AddQuestItem instead of the hero's backpack, since quest items are shared. Otherwise Hero.PutToBackpack decides. If it fails, only the requesting player gets SendM2P_PickItemFailed, and the drop stays in the location. I delete the object only after the item has a home, so a full backpack never loses an item.

On success the picker gets an M2P message with the item, the amount and the showPickedItem flag, packed by ItemPickedParams.Create, so its UI can show what was picked. Everyone else gets an M2A notice with the drop id. I still need to check that those QHEvents senders and ItemPickedParams already exist. Tests should cover several cases: a pick into a backpack with room, a quest item going to the game inventory, a full backpack leaving the drop in place and sending the failure, and a repeated pick doing nothing.